In the first-set tutorial, if the player drops the last tile correctly just as the guiding hand comes back after wrong drops, the lesson does not cleanly finish. The hand should vanish, the Next button should appear, and nothing should throw.

The lesson coroutine replays the hand sequence while `seq.IsPlaying()` and `ShouldShowLesson()` hold. It breaks out early only when `step != Lesson.CurrentStep`. When the final tile lands, the lesson is complete, but `CurrentStep` probably does not move past the last step. So the replay loop keeps running the pointer over a finished puzzle, which is likely what blocks or clutters the end screen. I plan to also break when `Lesson.AllStepsComplete()` is true. That keeps the check inside the loop that already watches for step changes. Patching each caller that advances steps would spread the same condition around.

The test has to reproduce the timing. It plays the first three answer steps from `AnswerOrder`. It then drops the fourth tile on `FirstWordDropZone` wrongly twice so the hand comes back. Mid-animation (after `Step(15)`) it taps the right tile. After a short wait, the screen must show `[NextButton]` and no `Pointer`, and the log must contain no `Exception`.